In the analysis history view model, the method that turns one session's takes into grouped history entries has a parameter named takeId, but the caller actually passes the session id. The loop variable in the caller is named take, even though it holds a whole group of takes for one session. The doc comment has to explain that "takeId" really receives the session id. This misleads anyone reading or extending the grouping code. The names should say what the values are, so that the code reads correctly without the explanatory note. Behaviour must not change.

Right now the history builder groups AllTakes by x.ETake.Session.Id and iterates the groups with a variable called take. It passes that group and its Key into ConvertTakeToGroupedHistoryValue. There the second parameter is called takeId, and it ends up as the last constructor argument of every HistoryValueTimeStamp entry built from measurePointGroup. So every entry carries the session id under a name that claims it is a take id. The summary comment even has a sentence admitting that the takeId parameter receives the session id. That mismatch is the whole problem. A reader who trusts the name could easily assume entries are keyed per take when they are keyed per session. That matters because several takes of one session collapse into one group, and the group timestamp comes from its first entry.

The fix I want is purely a rename. The loop variable becomes sessionTakes, since it is an IGrouping of takes for one session. The parameter becomes sessionId, and the one place it is forwarded into the HistoryValueTimeStamp constructor uses the new name. The now-redundant sentence in the doc comment goes away, because the name carries that meaning. I could instead change what gets passed, for example a real take id. But that would alter the keying of history entries and the grouping semantics, and nothing asks for that. The comments make clear the session id is the intended value.

Since the parameter is positional in the only call visible here, no other call sites need edits. Still, I should search the project for any other callers or named-argument uses of takeId. I also want to check whether the matching field on HistoryValueTimeStamp is itself misnamed; that would be a separate follow-up. Behaviour is identical, so any test that checks entries are built per session, with the session id attached and the timestamp from the first take, should keep passing unchanged.